When songs are taken from chosen files, the page stays put after recognition ends. It should go on to the final review with the collected rows, unless listening is still running. If some files were unrecognised, the move should wait until the unrecognised-songs window closes.

Today the recognition-progress handler only raises FilesUnrecognised when UnrecognizedFiles has entries. When every file is recognised, the page hears nothing at all, so it has no moment at which to move to the final review. I rename the event to FilesRecognised and raise it on every recognition progress report. When there are no unrecognised files it passes an empty list, since a null list is not useful to subscribers. Now the event marks the end of a file recognition, and the unrecognised files are its payload. I prefer this to adding a second event, because one signal keeps the window and the navigation in a fixed order.

The page handler has two cases. With an empty list it advances straight away. Otherwise it opens NotRecognizedSongsWindow and advances only after ClosedEvent has added the songs. The move itself is guarded: it happens only if listening is not active and the controller holds at least one song. The import path needs the same step when no files are chosen at all. The subscribe and unsubscribe calls must use the new name. A test should wait for the final-review page to show all three rows.